Many view and form tests start the program on the same two-contact log (the HAMLOG header, the JA record and the DX record). Each test spells out that concatenation itself. It should be defined once, so the tests read clearly and stay consistent if the sample log changes.

The Helpers module already holds the shared test data: the Hamlog header, the JaRecord line and the DxRecord line. Every test that needs a typical log builds the input inline as Hamlog & JaRecord & vbCrLf & DxRecord & vbCrLf. That string appears in at least four ViewTests and four Form1Tests, so it is a small duplication that invites drift. Someone could change the separator or the order in one test and not the others. Several assertions rely on the order and count, such as "入力件数 ： 2" and the {JaRow, DxRow} output.

I'll add a constant next to the other constants in Helpers and build it from them, so it stays a compile-time constant. The tests then pass it to StartOn. I prefer this to a helper function like StartOnTwoContacts because StartOn is still used with other inputs, and a named value fits the existing style. Other tests that build different combinations stay as they are. This is a behaviour-neutral refactor, so the existing tests must pass unchanged.